The test helper that starts the stub status server passes each test a bare port number. Every caller then has to rebuild the same loopback proxy address by hand, so the address string is duplicated across tests and easy to get subtly wrong. The helper should give tests the ready-to-use proxy address instead, so that callers do not repeat it and any future change to the address happens in one place.

Right now WithStatus reserves a free loopback port with a TcpListener, starts the python3 status-server stub on that port with the given flags, waits until something is listening, and then invokes the test action with the integer port. Both callers immediately turn that port into a proxy address. KillSwitch_EndsTheProgramAfterItsMessages concatenates the loopback URL and passes it to EndCode, and Check builds the same URL again to construct a WebProxy for WebRequest.DefaultWebProxy. No test uses the port for anything except building that string.

Since every caller wants the URL and not the port, I'll change the action's type from Action(Of Integer) to Action(Of String) and build the address once inside WithStatus, right after the Listening check. I'm not adding a second parameter or an overload that hands over both values. Nothing needs the raw port, so that would only keep the duplication alive. The port stays local to WithStatus, where it is still needed to start the server and for the Listening check. I'll update the doc comment to say the test now receives the proxy address.

Both lambdas get renamed from port to proxy. Check passes it straight to New WebProxy, and the kill-switch test passes it to EndCode unchanged. I should check whether any other test in the project calls WithStatus, because the signature change would break it. Behaviour stays the same: the same URL reaches the same places, so the existing assertions on the exit code and on Check's result are what confirm nothing regressed.